The Kagi chart switches between thick and thin lines at the wrong places. A rise should turn thick only when it passes the previous shoulder, meaning the top where the last fall began. A fall should turn thin only when it drops below the previous waist, meaning the bottom where the last rise began. Today, several steps in the same direction in a row move those reference levels to the last small step. Lines then change colour too early. Both the drawing and the colour pre-pass need to follow the standard Kagi reversal rule so the charts read correctly.

At the moment, every non-NaN step in the Kagi loop overwrites both reference levels. On a fall (waist == -1, value > posNeg), plottedValue and lastLinePoint take the previous value and point, and plottedPreviousValue and lastLinePreviousPoint take the new value and point. A rise does the mirror. So the two levels always describe the last single segment. They are not the last shoulder and the last waist. The break checks compare posNeg with plottedPreviousValue on a fall and with plottedValue on a rise. Because of this, a run of steps in one direction pulls the reference level along with it. Take a fall from 14 to 12 and then to 11. The "upper end" becomes 12 instead of 14. A later rise to 13 is then wrongly treated as breaking the shoulder and turns thick.

The fix is to set each level only where a turn happens. The shoulder (plottedValue, lastLinePoint) should be set where a fall starts, which is the value just before the first falling step. The waist (plottedPreviousValue, lastLinePreviousPoint) should be set where a rise starts. Steps that go on in the same direction must leave both alone. To do this I keep the previous direction in a local lastWaist, taken just before waist is recomputed. In the fall branch I update the shoulder only if lastWaist != -1. In the rise branch I update the waist only if lastWaist != 1. Each branch then writes only its own level and no longer touches the other. An alternative is to track running extremes with min and max. But the code already has a direction flag, so a reversal test is simpler and matches the Kagi definition directly. I also need a fallback for the start of the series. If the level is still NaN, it is set anyway, so the first fall or rise gets a reference even when lastWaist happens to match. I am not sure what waist holds before the first step, so I need to check its initial value.

The second pass picks the colour without drawing, and it must use exactly the same rules. Otherwise the starting colour it decides will not match what the drawing pass produces. So it gets the same lastWaist capture and the same guarded updates, and it drops the cross-assignment there too. The comments that talk about "the last segment" need rewording to say shoulder and waist semantics.

There are edge cases around NaN. A NaN value fails the value > posNeg comparison, so it sets waist to 1 and then skips the update because of the IsNaN guard. That means the step after a gap sees lastWaist == 1. A rise right after a NaN will then not refresh the waist. This probably needs a look to decide whether it is acceptable. I am leaving it out of scope here. The break branches also move point1 and use lastLinePreviousPoint and lastLinePoint. Those are now kept only at turning points, and that is what a break line that is horizontal at the shoulder or waist level needs.

A test should check the case described above. The series 10, 14, 12, 11, 13 must not turn thick at 13, because 13 stays below the shoulder at 14. Extending the series past 14 must switch to thick. A mirror series should check thin switching against the waist. There should also be a case with repeated steps in the same direction, and one with a leading NaN. Every case should confirm that the pre-pass colour and the drawn colours agree.